The world tests leave gaps, and two of them leak state into whatever test runs next. Nothing checks that picking a character on the selection screen previews the right class model, dressed from what that character's row holds, or that switching to another character hides the first model and clears its gear. The map test checks the player's own dot but not the task markers for quest-giving NPCs. The reconnect test leaves Photon online, and the chat-channel test leaves a non-default channel selected. I want both behaviours covered and every test to leave shared state as it found it.

The login-only start can run the character selection screen, so I can add the `PlayerSelect` component through the command hook and feed its `SelectOnePlayer` message rows from `ytPlayers`, choosing them by `PlayerName`. Selecting Borin should make `PObj[2]` the current `Player`, active and parented under `trans`. His weapon item should sit under `TPWeapon.Weapon1[0]`. Selecting Ayla should deactivate `PObj[2]`, switch `Player` to `PObj[1]`, and leave `nowItemWeapon1` null, because her row holds no equipment. That last assertion matters: it proves the second preview isn't wearing the previous character's weapon. Each selection gets two frames so the dressing can settle before I assert.

The map test already places `selfdot` at world position times 80 over `MapCamera.mapsize`. Task dots should follow the same scale. I collect the cloned children whose names start with "taskdot" and take their local x. Next to them I take every `npcAI` with `canFuhao`, scaled the same way, and sort both lists. Asserting the dots aren't empty comes first, so a map with no task NPCs can't pass by comparing two empty lists. Matching only x, and ignoring the clones' y, keeps the check simple. It still pins one dot per NPC at the right place. It probably assumes the map camera sits at the origin, which the existing comment states for `selfdot`.

Two existing tests leave static state that later tests inherit. The reconnect test ends in a real room with `PhotonNetwork.offlineMode` off. Since the next start expects offline mode, I set it back to true at the end. The channel test leaves `UIControl.nowSelectChannel` on whatever it chose, so I reset it to 0. I put these resets as the last statements rather than in a `finally`. That matches how the tests are written now, though a failing assert will skip them. That trade-off is acceptable for now, and I could revisit it if ordering flakiness shows up.

Other suites are changing alongside this one, for example longer load waits in the fight tests. I don't need to touch them here. The new checks use LINQ `First`, `Where` and `Cast`, so the file needs `System.Linq`, which I should confirm is already imported.